When building an INSERT, the integer and long field helpers always send a zero value as NULL, ignoring the b0IsNull argument. A caller that needs a real 0 stored in the column cannot get one. These helpers should follow b0IsNull the same way the update helper does, so inserts and updates store zero consistently.

Both insert helpers append the field name and a "?" placeholder, then add an OleDb parameter. Each one checks only whether pFieldValue is 0 and sends DBNull.Value if it is. The integer version uses OleDbType.Integer. The long version uses OleDbType.BigInt and casts non-zero values to double. The existing comment says outright that b0IsNull is not consulted, even though the method receives it, so a caller passing false still gets NULL. AddUpdateField already honours the flag, so inserts and updates disagree about zero.

The fix is to require both pFieldValue == 0 and b0IsNull before sending DBNull. Zero with the flag off then goes through the normal branch. For the long helper that means 0 cast to double. Callers that relied on the old behaviour but pass false will now store 0 instead of NULL, so their call sites probably need a look. A test should cover zero with the flag set (NULL), zero with the flag cleared (0), and a non-zero value, for both helpers.